IsSqlSigned accepts text as signed whenever its last line matches a checksum of the text above it. That does not show the maker signed it. The checks that depend on it (local updates that would move the expiry date, the device file, the installation list) should stay closed instead of trusting such text.

Today IsSqlSigned returns False for Nothing. Otherwise it finds the last vbCrLf & SignatureMark, takes everything before it as the body, and compares the trimmed remainder with body.SHA256. That is exactly what SqlSigned writes, so the function only confirms the text is consistent with itself, not who produced it. The maker's signing key is not part of this code, so I cannot check a real signature here. A checksum match says nothing about origin, and the callers rely on origin.

Rather than remove the function or refine the comparison, I make it return False for every input and rewrite its summary to explain why. Keeping it means callers still compile and their closed path becomes the only path. SqlSigned itself stays as it is. Nothing, empty strings and text that SqlSigned produced now all return False. The callers that act on the result (expiry updates, device file, installation list) still need a look, to confirm that a False result leaves them in a sensible closed state rather than failing with an error. A test should pin down that IsSqlSigned returns False for text SqlSigned produced, and also for Nothing.